The restore test for a battle resumed after a restart (issue 17) does not exercise a real round. It hurts the enemies with a skill's damage to all, tries a drag that moves nothing, and never leaves wave 1. That means it never shows that a multi-wave floor comes back in the right wave with the right HP and board. The test should win wave 1 with a genuine move, hurt the wave 2 enemy, restart, check the restored state, and then win the floor.

RoundTests already has the pieces the restore test needs. Monster builds a monster data row with a given attribute, attack duration, enemy HP and attack. WaitForWave steps the engine until the given wave index is reached and enemies stand in the battle zone during the battle phase. Move lays out a board where a single left drag lines up three water gems in the first column and nothing else matches. All three are private statics, so the restore test can't reach them. It falls back to DamageAllEnemy and a touch drag that does nothing, because the board doesn't take the finger yet (issue 14). Copying the board layout and the monster row format into the restore test would duplicate fragile data. The wave and board would also drift apart between the two tests.

So I'll make these three methods internal and leave their bodies as they are. The restore test can then seed its own monsters, a two-wave floor and the waves through the local server. It uses Monster for a fire enemy that falls to one move and one with 300 HP that outlasts it, and drives the round through WaitForWave and Move. The test should assert that the game stands at wave 2/2 with monster 205 at 85/300 before closing. After the boot it should assert the same wave, team HP, enemies and board, with no landing view shown.